Machine 142's animation components use their own copies of the bonus-line, free-spin-line, scatter-line and slot-stop actions. Those copies repeat behaviour the shared slot framework already provides, and they also pull in a migration sound-wrapper namespace. Machine 142 should use the framework's common actions for bonus lines, free-spin lines, scatter lines and the sequential, anticipated stop with landing animation. Nothing a player sees or hears should change. This leaves 142 with less custom code to maintain, in line with the other machines of its family.

At present, the bonus component builds one `Slot142BonusLineAction` per engine, in parallel, from that engine's view reels, win lines and line model. Its stop builds a series of `Slot142SlotStopAction`s with per-engine anticipation, and it first calls `BaseLandingAnimator.ProcessResponse` on the landing animators. The free-spin component follows the same pattern with `Slot142FreeSpinLineAction`, `Slot142ScatterLineAction` and the same stop action. All of these types come from the Slot142.Animations.Actions namespace. The free-spin component's own comments say that line wins use the free-spin sound model and that the stop passes no anticipator sound.

The framework already offers `BonusLineAction`, `FreeSpinLineAction` and `ScatterLineAction` in Slot.Actions.Lines, and `SequentialAnticipatedSlotStopActionWithLandingAnimation` in Slot.Actions.Stop. The regular-spin and scatter components I'm writing already build their stops with that stop action. I want to swap the types in place and keep every constructor argument as it is. That choice rests on an assumption: the framework constructors must take the same parameters in the same order as the 142 ones. I still need to confirm that for each type, especially the bonus icon ids, the sound models and the landing-animator array. Wrapping the framework actions in thin 142 subclasses would only keep the duplication alive.

Once nothing refers to the Slot142 action classes, the Slot142.Animations.Actions namespace and the SoundPlayerWrapperExtentions import can go. Before deleting the classes, I still need to search for any other use of them. A test should pin down three things: per engine, the right reels, win lines and configs reach each action; stops still run in series and anticipation still applies; and landing animators are processed before the stop action is built.